The document control (the `ctlDocumentoRest` partial class) does not build cleanly. The part that handles the line grid and its context menus uses state that has no declaration in this partial. That state covers the active grid line, the line the menu was opened on, the insert-only menu and its copy, paste, undo and insert items. The file also carries many using directives for namespaces it does not need or that may no longer resolve. I want this partial to compile with only the state and imports it actually uses, and the grid and menu behaviour should stay exactly as it is.

This partial of `ctlDocumentoRest` holds the grid-line editing and context-menu logic. It refers to the active grid line, the line a menu was opened on (from the grid or from navigation), an insert-only `ContextMenu`, and the copy, undo, insert and paste `MenuItem`s plus a `Separator`. None of these appear as fields in the class header here. The other partials of the same class are being fixed the same way, each with its own private state, so the missing members are most likely what stops the build.

I will declare `_lineaActivaGrid`, `_lineaMenuGrid`, `_lineaMenuNav`, `_menuSoloInsertar`, `_mnuCopiarLineasGrid`, `_mnuDeshacerLineaGrid`, `_mnuInsertarLineaGrid`, `_mnuPegarLineasGrid` and `_sepInsertarLineaGrid` at the top of this partial. They belong next to the code that uses them. One central declaration file would also compile, but it would break the pattern the sibling partials follow. The main risk is a duplicate member across partials, which gives CS0102. Another partial declares `_LineaActiva`, and that name differs from `_lineaActivaGrid` in spelling, so they do not clash. I still need to search the whole class for every name before adding it. All of these start out null, so any code that reads them before the menu is built must already handle null, and I need to confirm that.

For the imports, I will drop the unused or stale ones: Datos, Proveedores, Securities, Utilidades, ViewModels, the GlobalesClientes sub-namespaces, all of GlobalesRest, OpenForecast, Aplicacion.Clientes and NordeLin.Controls. The one I have to be careful with is `System.Linq.Dynamic`, because its string-based `Where` and `OrderBy` extensions are easy to miss. Removing it would fail the build. I will grep this file for string-predicate LINQ calls before I remove it. GlobalesRest types would also show up as compile errors, which makes them easier to catch.

To verify, the whole project must build with no missing-member or duplicate-member errors. A manual check of the line grid should then confirm three things. Right-clicking a line shows the same menu items. Copy and paste of lines still works. Insert still works on an empty grid, where the insert-only menu applies.